On Mono, the DKL ledger grids show extra columns. Each one is headed by a raw field name, and they appear beside the columns the table style defines. The grids should show only their styled columns, matching the layout users see on .NET.

Right now this control creates the DataSet, adds the DataTableDKL, and binds dataGrid1 by setting DataSource and DataMember "DKL". Only after that does it set dataGridTableStyle1.MappingName to "DKL". On Mono, a table style that gets its mapping name after binding has a column added for every other field in the table. The grid then ends up with raw columns headed by field names next to the designed ones. The fix is to set MappingName before DataSource and DataMember. I'm reordering rather than removing the generated columns afterwards, because that keeps the style exactly as designed. I'll update the comment so it explains why the order matters.

The same pattern shows up in the other ledger controls: the RZLCWTG and CLYC grids, TZCX, WSHZ, CLZT, and the SetDataBinding call with the filtered DataViewManager. All of them need the same reordering. A test should host a ledger control, walk its child controls, and assert that no column style in a TZDataGridBase grid has a HeaderText equal to its MappingName. That equality is the mark of a column Mono added on its own.